When defining a user-defined iProperty, typing the dialog label of a system iProperty (for example "Bauteilnummer") is not refused. The dialog accepts the name and closes. Such names should be rejected with a message, and the dialog should stay open so the user can pick another name.

The OK handler checks the typed name in two ways. First it calls PropertiesIO.GetDialogLabelFromInternalName on textBox1.Text to catch internal system names. It then calls PropertiesIO.GetInternalIpropName on the same text but throws the result away. The second GetDialogLabelFromInternalName call then gets the raw text again, so isNonEditableSystemPropertyName only repeats the first check. A dialog label like "Bauteilnummer" is never mapped to its internal name, so it slips through the condition. My fix is to keep the return value of GetInternalIpropName and pass it to the second check. I would rather do that than add a separate label lookup, because the two existing helpers already do the job when chained.

I still need to check what GetInternalIpropName returns for an ordinary name, since "Gewicht" must still be accepted. The test should enter "Bauteilnummer" and assert that a message box titled "iProperty-Browser" appears and the dialog stays open. It should then enter "Gewicht" and confirm it is added.